Several spots in the backup form keep single-use local variables whose only job is to hold a value that is read on the very next line. These are the trimmed mode string from the config, the DirectoryInfo for the source folder, the file and subfolder arrays in the size calculation, and the result of the cancel confirmation box. They add noise without adding meaning. The wanted outcome is a tidier form where these values are used inline, with exactly the same behaviour for config parsing, sizing, and cancelling a backup.

Today the config loop stores cFile.Value.Trim() in a local `s` and then switches on `s.ToUpper()`. The sizing code builds `thedir` outside the try block only to pass it to DirSize inside it. DirSize copies GetFiles() and GetDirectories() into the arrays `fis` and `dis` before looping over them. cancel_btn_Click stores the MessageBox result in `dr` and compares it to DialogResult.No. Each of these names is read once, right after it is set, so folding the expression into its single use loses nothing.

The change is purely mechanical, and it needs care in two places. First, moving the DirectoryInfo construction inside the try means that if constructing it throws, for example on an odd source_dir, the bare catch now handles it and the backup cancels as the catch path defines. Before, that exception would have escaped. I think that is acceptable, and probably better, given the comment that any exception during sizing cancels the whole backup. Second, the `s` in the mode case is scoped to the whole switch block, so I should check that no other case reuses it. The `foreach` over the direct GetFiles()/GetDirectories() calls still evaluates each call once, so the recursion and summing stay the same.

Nothing outside these methods needs to change. A test should confirm that mode values like "full" or "Full" with padding still select MODE_FULL. It should also confirm that DirSize returns the same total for a nested tree, that an unreadable source folder still leads to the cancelled outcome, and that answering No to the cancel prompt still returns without interrupting the backup.